Several things on the farm screen misbehave. A creature saved with 0 current hp has all its stats wiped back to its species' defaults when the farm opens, and its extra hp bonus is not loaded, so its hp total on the status panel is wrong. A sleeping creature shows the sleep bubble but may not play its sleeping animation. A creature wandering left across the boundary between the two walking areas can jump instead of moving smoothly. These should be fixed, and the farm tests should cover each case so they don't come back.

The repair in fixarStatus's Awake treats a stored 0 as a missing key. The current-hp check is part of that test, so a creature that has fainted to 0 hp counts as broken. It then gets all six stats and hpMax overwritten with species values. I'm switching that check to hpMax, which is never legitimately 0 for a saved creature. Separately, status loads adicionalAtq, adicionalDef and the other bonuses but not adicionalHp, so the hp sum ignores the bonus. I'll add that read next to the others.

In the existing farm test that sets up two creatures, I'll give slot 2 a stored hp of 0 and an hp bonus of 10. Slot 2 already has its stats set to 70 by the Atributos helper. The existing assertion that st[2].atq stays 70 then proves the zero hp no longer triggers the reset. A new assertion that st[2].somaHp is 80 proves the bonus is read back, probably as the 70 hp maximum plus the 10 bonus. I'll extend the comment so it explains why slot 2 keeps its own stats despite the zero hp.

For sleep, the test that drives sleep to 44% already checks the bubble. I'll also assert that animeAtivo has its "dormindo" bool set, since the visible bubble alone doesn't mean the animator was told. The code that sets that bool still needs a look; it probably only toggles the bubble today.

The walking jump needs its own test. I'll place slot 1's creature at x = 3.5, which the test name says lies between the two areas. Then I'll step 600 single frames and require each frame's x to stay within 0.02 of the previous one, so any teleport between areas fails at the frame it happens. A final check that x ended below 3.5 makes sure the creature actually walked left and didn't just stand still, which would pass the step bound trivially. The 0.02 tolerance assumes normal walking speed per frame stays under that. The movement code in the slot's walking logic still needs a look to find where it snaps position when crossing between areas.